The template pack manager window's code is hard to read in a few places, and it should read clearly. It imports its own namespace for no reason. It picks the updatable pack Id through an anonymous tuple position. A variable holding a history action's label and colour is called as if it were an icon. I want these tidied so the code says what it means, with no change to what users see or how the tabs behave.

The file sits in namespace QuadeNo.TemplatePack and also has a using for QuadeNo.TemplatePack, which does nothing, so I'll drop it. When it builds a tab, the code collects updatable Ids with `u.Item2.Id`, and the comment above has to explain that "the second item" is meant. I'll read the element as `Latest` and reword the comment to speak of each entry's latest manifest. For that to compile, the tuple returned by `_manager.GetUpdatablePacks()` must name that element `Latest`. I still need to check the manager's signature and name it there if it doesn't already. Other callers that use `Item2` keep working, since positional names stay valid. The set logic and the per-row lookup stay as they are.

In the history row, the switch on `entry.Action` yields a (text, brush) pair, and the variable is named `iconText` even though it feeds a plain TextBlock's Text and Foreground. I'll call it `actionLabel`. The mapping stays as it is, including the "?" fallback in the muted brush. Nothing here alters behaviour, so a build plus a quick check that the Installed list still marks updatable packs, and that history rows keep their labels and colours, covers it. A test that a pack with a newer available manifest is flagged as updatable in its own tab is worth keeping.